Several methods in the desktop UI code, including the indexing controls and test helpers, assign a result to a local variable only to return it on the next line. We want these to return the expression directly. Behaviour must not change, and the code becomes shorter and easier to read.

In the indexing control, GetPropertyValueByTextIgnoringCase stores the result of Read_Document_Property_Value_ByDisplayName in a local named result and then returns it. GetCacheIndexValueByText does the same with a local IoItemIndexValue built from the session, propValue and _userControlIndexToolLine._propType. The same pattern shows up elsewhere: the smart-folder header lookup, the paged search, and several test helpers. The locals carry no meaning the method name doesn't already give. They are never reused and are not checked between assignment and return.

I'm returning the expressions directly rather than, say, turning the methods into expression-bodied members. This keeps the edit small and leaves signatures and surrounding structure as they are. In GetCacheIndexValueByText, the null check on propValue and the final return null stay, so the null path is unchanged. No extra tests are needed. The existing ones just need to keep passing, because argument order and the calls themselves are untouched.